The alarm configuration monitor can fail intermittently when an incremental alarm update arrives while something is looking up an alarm's name by its Id. The lookup reads the configured alarm list while the update is changing that same list, which can throw or return wrong results. Separately, when a full configuration load carries no disabled-classifiers data, the monitor passes that missing value straight on instead of keeping the classifiers it already has. Lookups should always see a consistent alarm list, and a load with no classifier data should keep the current disabled classifiers.

Right now ExternalDataStore_RawAlarmNameLookup runs a LINQ query over this.Alarms to find the configuration with a matching Id. Meanwhile the incremental update path calls RemoveAll and then AddRange on mConfiguredAlarms before writing the merged list back through SetAlarmConfig. That update probably arrives on a callback thread, while the lookup is called from the external data store. Nothing coordinates the two. A List<T> enumerated while it is being modified can throw an InvalidOperationException. It can also produce a torn view in which a changed alarm has been removed but not yet re-added.

I'll add a private lock object and take it around both the lookup and the remove/add/SetAlarmConfig block. The lock isn't the list itself, because mConfiguredAlarms is probably reassigned elsewhere when the cache is reloaded, and a lock on a field that gets swapped gives no protection. I'm assuming this.Alarms returns mConfiguredAlarms or something backed by it. That needs a quick check. If it returns a copy, the lock around the lookup is still harmless. RaiseConfigChanged stays outside the lock, so subscriber handlers never run while the lock is held and can't deadlock by calling back into the lookup. The full-load path that reassigns the list is left alone for now. Whether it also needs the lock deserves a look, although subscription to incremental changes only begins after the first full load.

For classifiers, when lConfigData.DisabledClassifiers is null I fall back to the current mDisabledClassifiers rather than passing null into SetDisabledClassifiersConfig. On the very first load that field may itself be null. SetDisabledClassifiersConfig still needs checking to see how it handles null. RaiseDisabledClassifiersChanged still fires either way.

A test should run name lookups in a tight loop while incremental updates change and delete alarms, and assert that nothing throws. Another test should load a configuration whose disabled classifiers are null after a previous load that had some, and assert that the earlier set is kept.